Each UI test class in the test suite carries its own copies of the same small helpers: tapping a button that must be visible and interactable, fetching an active GUI, and fetching a showing popup. The copies drift and add noise. These helpers should live in one shared place that every test class uses.

Today SettingsTests has its own private static Tap, Gui<T> and Popup. Each asserts the target is showing (or tappable) before acting. HeroesTests, BattlesTests and PvpTests carry near-identical copies, and ShopTests has Gui<T> plus a typed Popup<T>. The helpers are stateless, so there is no reason for each class to own a copy. I'll make them public statics on TestGame, which every test already uses, and bring them in with `using static TestGame`. That way call sites stay as plain Tap(...), Gui<...>(...) and Popup(...).

I'm not using a base class because the test classes have no common parent today. In SettingsTests the only change is deleting the three private helpers and adding the using static. TestGame needs `using UnityEngine.UI` for Button. ShopTests' Popup<T> can stay as a thin cast over TestGame.Popup. No behaviour changes, so the existing settings tests passing unchanged is the check.